The document-line helper in SageFramework2.BL.I7_70 still refers to the old, inconsistent names for document types and stock-tracking modes, such as Commande, BonLivraison, ReportDevis, BonretourFournisseur and AucunSuivi. The other helper versions are moving to one shared vocabulary, such as BonDeCommandeAchat, BonDeLivraisonAchat and Aucun. This helper should use the same names so the solution builds and reads consistently. Its behaviour must not change: the same documents should block forbidden articles, reject untracked articles in stock documents, and pick the same locations.

Three checks here depend on enum members. The first throws when an article has InterdireCommande and the document is an order-type document, a BonReservation or an AcompteClient. The second is CheckArticleValidePourDomaineDocument, which rejects untracked articles in a DomaineDocument.Stock document. The third decides when the first transit location holding the article is preferred over the default one. All three use the old member names TypeDocument.Commande, TypeSuiviStock.AucunSuivi, BonLivraison, ReportDevis with Provenance Vente, and BonretourFournisseur with Provenance Achat. The TypeDocument and TypeSuiviStock members are being renamed across the helpers, and the sibling helpers in the 100C, 100C_V7 and 100C_V3 namespaces are adopting the same names: Aucun, BonDeLivraisonAchat, BonDeRetourAchat, BonDeCommandeAchat. If this file keeps the old identifiers, it stops compiling.

I only rename the references. The conditions keep their structure: the Provenance pairings, BonReservation, AcompteClient and TypeDocument.Vente stay as they are. The risk is choosing the wrong new member for an old one, because the new names carry a purchase/sale suffix the old ones lacked. Commande becomes BonDeCommandeAchat, ReportDevis becomes DemandeAchat, BonLivraison becomes BonDeLivraisonAchat, and BonretourFournisseur becomes BonDeRetourAchat. I should check each of these against the renamed enum's values. The other files in this version that use these enums probably need the same pass.

Tests should pin down three things. A forbidden article on each of the three blocked document types throws an ArgumentException. An untracked article in a stock document is rejected. Each listed document type and provenance combination still takes the transit-location branch.